In refreshGuiFields of the CSS background image select control, the local bool is called `flag`. That name says nothing about what is being tested. A reader has to study the condition to learn that it means "an image is selected and its processed file exists." The local needs a name that states this, so the background image and layout choices read clearly. Behaviour stays exactly as it is.

refreshGuiFields reads SelectedImage from the content control. It then computes a bool that is true only when the image is not null-or-empty per EmptyHelper and DoesFileExist reports the Processed version present. That bool drives two things. With it true, imageTextBox.BackgroundImage gets the processed file loaded through ImageHelper.LoadImage, laid out Center. With it false, it gets the Checkerboard resource, tiled. The trouble is only the name `flag`, which hides this meaning at both places it is used. The same kind of cleanup is going on elsewhere, for example item2 becoming tuple and num1 becoming removedHeight, so this fits that effort.

I'll call it hasProcessedImage, because it states the whole condition, including the Processed file version, rather than just "has image." I'm keeping it as a single local and not inlining the condition twice, so DoesFileExist is still called once and both ternaries stay in step. The expression, the short-circuit order that keeps the null check in front of DoesFileExist, BackColor, the emptied Text, and the PerformUpdateUI(null) call all stay the same. Nothing outside this method refers to the local, so no other code has to change. A test, if there is one, would only confirm that behaviour is unchanged: Checkerboard tiled with no usable image, the processed image centred otherwise.